Two flows in the ribbon sensor handler can leave the app in a bad reconnection state. When a sensor reset fails partway, after automatic reconnection has been switched off, it stays off, so the app never reconnects to the device on its own. After a firmware update, the app reconnects whenever the final restart step succeeds, even if an earlier transfer step reported an error. The reset flow should turn automatic reconnection back on whenever it fails. The firmware flow should reconnect only when the whole update went through cleanly, so users are not left in a silently broken session.

In ResetSensorButtonItem_ClickAsync the handler captures the connected Bluetooth address and calls MainFormHandler.Instance.DisableReconnection() before ResetSensorSettings. It then continues with the rest of the reset. Two catch blocks follow. One shows the communication error dialog and logs, and the general one only logs. Neither turns reconnection back on, so any failure after the disable call leaves reconnection off. I don't want to re-enable unconditionally, because the exception might come from before the disable call, and enabling something that was never disabled could interfere with whatever MainFormHandler is doing. So I'll track the state in a local flag. It starts false, is set right after DisableReconnection, and both catch blocks check it before calling EnableReconnection. A finally block would be wrong here because the success path presumably manages reconnection itself, and I don't want to trigger it twice.

For the firmware update, once ShowFirmUpdateDialog returns, the code checks isSucceed, which the existing comment says holds the worker's last result and is true only when the restart command succeeded. An earlier step that reports through ProgressExecute(hasError: true) only calls FirmUpdateFormHandler.Instance.Finished(). That closes the dialog, but it probably doesn't change isSucceed in a way that stops the reconnect. To be safe I'll record errors separately. A volatile bool field gets set in ProgressExecute whenever hasError is true. It is volatile because the worker probably calls it from another thread. The field is reset to false right after InitFirmUpdateDialog, so a failure in one run doesn't block the next. The reconnect then requires both isSucceed and the flag being clear.

I prefer a sticky error flag over changing the meaning of isSucceed, because isSucceed is assigned in places I'd have to audit one by one. The flag captures "any step failed" no matter which step reports it. One edge case: ProgressReset might be reached after an error. Resetting the flag there could hide a real failure, so I won't touch it in ProgressReset.

Tests should cover three cases. A reset that throws after DisableReconnection must end with EnableReconnection called. A reset that throws before that point must not call it. A firmware run where any progress step reports hasError must not call ReconnectAsync, even when the final restart succeeds, and a clean run after a failed one must reconnect.